When the lag-message popup is shown over an owner window that is not yet visible, it closes itself on a timer even when the caller asked it to stay open. It can also show more than once if the owner becomes visible again. The mouse-hover check in the auto-close loop also runs off the UI thread, which can throw or misbehave. The popup should respect the caller's auto-close choice, show once, and safely keep itself open while hovered.

When the owner is not visible, ShowDisplayLagMsgWin subscribes Owner_IsVisibleChanged and defers showing. That handler always calls AutoCloseStart and ignores the autoClose argument passed in, because nothing records it for the deferred path. The handler also stays subscribed, so each later time the owner turns visible it shows the window and starts another close loop. Meanwhile the close loop sleeps on a background thread and reads this.IsMouseOver directly. That is a dependency property tied to the window's dispatcher, so reading it off-thread probably throws, and the surrounding catch quietly ends the hover extension.

I'll store autoClose in a field in the deferred branch and check it in the handler. That is simpler than passing state through the event. The handler unsubscribes itself as soon as the owner turns visible, so it fires once. The hover read goes through Dispatcher.Invoke, which keeps the background loop while reading on the right thread. I still need to confirm the Invoke can't deadlock during close. Tests should cover three things: with autoClose false, no closing happens after the owner becomes visible; toggling owner visibility shows the window only once; hovering delays the close without an exception.